The local variable holding a photo's pixel size is named `calmeLioze` in GetProductFrame and in several other places in the codebase. The name says nothing about what it holds, which makes the orientation check hard to read. It should get a descriptive name everywhere it appears, with no change in behaviour.

GetProductFrame reads photo.PixelSize into a local called `calmeLioze` and then compares its Height and Width twice. The first comparison decides whether to return state.VerticalProductFrame. The second picks between the vertical and horizontal frame from StandardProductFrame.GetHorizontalOrVertical. The logic is fine, but the name is unclear and hides the fact that this is an orientation test on the photo's dimensions. I'll rename it to `photoSize` and leave the comparisons exactly as they are, so a portrait photo (height strictly greater than width) still gets the vertical frame. A square photo still falls through to the horizontal frame.

The same odd name turns up in other places. It is a parameter of CreateSimpleWallet, where the comments mention it too. It is a local passed to DomainHelper.FindBestProductByWidth, and it holds the result of ImagingUtils.GetImageSizeInPixel in the Welsalio output profile. I'll rename all of these the same way so the codebase is consistent. For the wallet parameter, I should probably check whether any caller passes it by name. A rename doesn't need new tests. A build plus the existing frame-selection behaviour covers it.